The HTTP request code carries noise that makes it harder to read and review. Requests created for POST then have their method set to POST again. The token-handling blocks are wrapped in suppressions for the "obsolete member" warning (CS0612), and nothing in those blocks seems to need them any more. Some callers also store a value in a local only to return it on the next line, and one scan result has the unclear name `types2`. I want this tidied up with no change in behaviour: the same requests, headers, token handling and results, in code that is easier to follow.

The request class builds each message with HttpRequestMessage. In the form-encoded post and the content post, the message is constructed with HttpMethod.Post, and a few lines later request.Method is assigned HttpMethod.Post again. That second assignment has no effect. The two token-related requests further down also assign request.Method = HttpMethod.Post. Their constructors are outside the lines I am working in, so before I drop those assignments I need to confirm that each of those messages is also constructed with HttpMethod.Post. If one were built with another method, this assignment would be what makes it a POST, and removing it would change the request.

The second source of noise is the #pragma warning disable/restore CS0612 pairs. They wrap two places in each of the POST, content-POST and GET paths. The first is where the Authorization bearer header or the ELROBEX-Authentication header is chosen. The second is where the x-Elrobex-token response header is read into _elrobexToken. CS0612 is the warning for using a member marked obsolete without a message. The suppressions only make sense if _jwtToken or _elrobexToken, or something used with them, carries that attribute. I need to check whether it still does. If it does not, the pragmas are dead and can go. If it does, removing them brings warnings back, and with warnings-as-errors that could break the build. So I will compile after the change and look for new CS0612 warnings rather than assume.

I am not touching the logic inside those blocks. The bearer token still wins when _jwtToken is set. The session header is still sent only otherwise. The response token is still captured only while _elrobexToken is null or empty, taking the first value. The comments describing that rule stay as they are. Moving the duplicated header and capture code into a shared helper is tempting, since the same blocks appear three times. But that is a larger refactor with its own risk, and this task is only about noise.

Other files get the same kind of tidying. In the task class, PostAsync puts the ToJson output and the reply into locals before writing _response. I can assign the awaited call straight to _response, keeping the comment that each post overwrites it. The typed overload and the service method that deserializes task.Response can return their results directly. In the response converter, types2 becomes responseTypes, both where the loaded assemblies are scanned and in the loop that fills s_deserializers with MakeGenericMethod. The "set last" ordering of the initialisation flag must stay exactly as it is. ReadJson can return CreateElrobexResponse directly.

Edge cases are few, because nothing in the control flow moves. The method-check caveat above is the main risk. Beyond that, the order of header additions and the content-type assignment stay the same. ConfigureAwait(false) stays on every await, and the using blocks around the responses are unchanged.

Tests should pin down that behaviour holds. With a stub handler, each path should send the expected method: POST for the two post paths and the token requests, GET for the get path. Only the bearer header should appear when a JWT is set, and only the session header when it is not. A first x-Elrobex-token value should be captured and a later one ignored until the token is replaced. The task PostAsync should still store the raw reply in _response and return it.